The table-extras tests (player notes and avatar change) each carry their own copy of "open a cash table and sit Alice down with a $30 buy-in". The wider table tests already have a sit-down step with a buy-in amount, so there are two versions that can drift apart. The extras tests should use that common sit-down step instead. It must still leave the player seated with the buy-in popup fully closed, because these tests tap the seat again straight afterwards.

Today each extras test calls OpenTable, fetches the table with ServerTable, and waits on SeatsShowServer. It then calls a private SitDown(CashTable), which finds the first null seat under the server lock, taps it, and waits for the buy-in popup to open. It types "30", clicks the buy-in button, and waits until Model().mySeat is that seat and the popup is no longer completely opened. The shared sit-down in the other test class takes a dollar amount and waits for mySeat plus the seat's infoText reading "$" followed by the amount. Its wait does not check that the popup has closed. It then asserts that Alice's server cash dropped by the buy-in.

I want the extras tests to call the shared helper with the table id, the count, an out seat and 30, and I want the private copy gone. The catch is the popup. AvatarChanged taps Box(mine) right after sitting, and PlayerNoteSavedAndShown goes on to tap seats too. If the buy-in popup is still closing, those taps could hit the wrong thing. So before switching, I add the "!buyIn.isCompletelyOpened" condition to the shared helper's wait. Otherwise the extras tests lose a guarantee they depend on. I probably also need the shared helper reachable from this class, and I should check that it picks the first empty seat the same way.

Nothing else in the two tests changes. Both tests should still pass. They now also get the shared helper's check that the seat shows $30 and that the server deducted the buy-in. The existing sit-down test should keep passing with the stricter wait.